The Azure configuration control has a field for the "Name:" caption that is still called label1, the default name from the Forms designer. Every other control on the form has a descriptive name, such as txtName, testConnectionButton and manualSSLLabel. Because of this one, the designer code is harder to read, and anyone looking for the caption of the name text box in the designer's property grid or in code has to work out what label1 is. The caption should get a name that says what it is. Nothing should change in how it looks or behaves.

The AzureConfiguration control declares a Label field named label1. InitializeComponent creates it and places it at (5, 21) with size (38, 13), TabIndex 0 and text "Name:". It is then added to the control's Controls collection just before txtName. It is the caption for txtName, but nothing in its name says so, while every sibling field has a purpose-based name. This is purely a naming cleanup.

I will rename it to nameLabel, which follows the pattern of manualSSLLabel and the other *Label fields. The rename has to cover four places: the field declaration, the `new Label()` line, the block of property assignments and its `// label1` comment header, and the Controls.Add call. The Name property string should become "nameLabel" as well, so the designer and the runtime Name match the field. Location, Size, TabIndex, Text and the order in Controls all stay the same, so layout and tab order do not change. I will do the rename through the designer or an IDE rename, not by hand-editing text, because a .resx or other code may still refer to label1. Anything that looks the control up by its Name string, such as Controls["label1"], would break silently. That needs a search across the project before I finish.

There is nothing new to test. The project must still build, and the form must still show "Name:" next to the text box in the same place. The designer must also open the control without errors.